When the player leaves a vision cone while that cone is flashing because its enemy is chasing unseen, the flash stops along with the sight recheck. The cone should keep blinking during the chase, so the player can still tell that the enemy is hunting them.

Right now, when the player enters the cone, VisionCone raycasts toward them. If a wall blocks the view, it sets playerInCone and starts RecheckForPlayer. When the player leaves, the exit handler clears playerInCone and calls StopAllCoroutines. Its own comment admits that this also kills any ChasingFlash running on the cone. StopAllCoroutines is too broad here. Only the recheck belongs to this enter/exit cycle, so I'll keep the handle that StartCoroutine returns in a field and stop only that coroutine. The flash is left alone. The comment also needs rewriting to match.

Edge cases: the exit branch only runs while playerInCone is true, and playerInCone is set in the same place the handle is stored, so the handle should be set whenever it is stopped. The test needs to get the player into the cone behind a wall and make sure no alert has fired. Then it makes the player leave and checks that the sprite still toggles on and then off within a short window.